There is no on-device test for the Google sign-in path on Android. If a user backs out of the Google sign-in screen, the pending token request should end with an error, not hang forever or return an empty token. I want a regression test that boots the app on the test device and confirms a cancelled Google sign-in surfaces as a failure to whoever is waiting for the token.

The Droid test class already boots the device, waits for Xamarin.Forms' MainPage to appear, and checks navigation outcomes through a polling WaitFor helper. Nothing in it covers social auth yet. From the code comment I plan to write, the sign-in activity's result probably comes back to MainActivity under a request code, and MainActivity then completes or fails the task that GetTokenAsync is waiting on. I want to pin down the cancelled branch. In this test environment the sign-in screen returns without a token, so the waiting call should fault with Android.Gms.Tasks.RuntimeExecutionException. That result shows the request code is routed correctly and that the failure is passed along, not dropped.

I'll resolve the Google service the way the app does, from IEnumerable<ISocialAuthService> filtered by IsMatch(SocialType.Google). Using Single means the test also fails if Google is registered twice or not at all. That requires importing the Dtos namespace for SocialType. The main risk is a hang if the result is never delivered, so I'll wrap the call in WaitAsync with a 20-second limit. A timeout then shows up as a different exception type and fails the test clearly instead of blocking the run.